The native interop helpers carry needless noise: the ShowWindow overload that takes a NativeFormShowType stores the converted value in a throwaway local, and LOWORD and HIWORD wrap already-unsigned expressions in extra UInt32 casts. I want them tidied up with identical results, so the helpers are easier to read.

The ShowWindow overload that takes a NativeFormShowType converts the enum to int, stores it in a local named type, and immediately passes that local to the int-based ShowWindow. The local adds nothing, so I can pass the cast straight through. LOWORD and HIWORD take a UInt32, and both i & 0xffff and (i >> 16) & 0xffff already produce UInt32, because the literal 0xffff is a constant that fits in uint. The outer (UInt32) cast is therefore a no-op. I drop it rather than, say, rewriting the masks with a u suffix, because that would touch more than the redundancy.

None of this should change what the methods return. A test should pin LOWORD and HIWORD on values with both halves set, including 0xFFFFFFFF, so that each returns exactly its 16-bit half. It should also confirm that the enum overload still passes the same int value to the int-based ShowWindow. The same style of cleanup is going through the sibling presentation classes.